Axes can't be split into ranges that each carry their own grid, text color and back band, so a chart can't shade or highlight a value range such as a target zone. Users want configurable axis sections that persist, repaint when edited, follow chart colors, and take part in highlighting.

Today IAmbient is the chart context that owned objects receive, and GetSeriesAxes hands back two plain Axis values. The new AxisSectionBase, AxisSection and Grids hold an IAmbient but resolve colors through AmbientColor.Get, which wants an IAmbientDisplay, so they cast ambient as IAmbientDisplay. Making IAmbient extend IAmbientDisplay means any chart that supplies an ambient can also resolve ambient colors. Then the cast only fails when no ambient is set yet. I prefer this to passing a second display object into every section and grid.

I'm also narrowing GetSeriesAxes to return AxisX and AxisY. Section painting and highlight testing need axis-specific members, and typed outputs avoid downcasts. Every implementer and caller of GetSeriesAxes needs updating, and implementers of IAmbient must now satisfy IAmbientDisplay too. Those still need a look. Tests should pin down that section text colors resolve from the chart when no explicit color is set, and that an empty BackColor draws no band.